The SheetView and serializer members are being renamed across the project, and the JSON sheet reader still calls the old names. It uses the old data-only/style-ignoring check when reading row and column styles, and the old gridline color members when reading the "color" entry. The reader has to use the new names so the project builds again and reading matches the writer. Row and column styles should still be skipped in the same mode as before, and the gridline color should still be stored together with its "is default" flag.

Today the reader reads row and column styles in two forms. One is an inline style object, read through ReadStyle. The other is a string that names a named style. In both cases it stops early when IgnoreStyles() is true, and for the inline form it only stops after ReadStyle has run, so the reader stays in step with the JSON. In the gridline "color" case it turns the parsed color into the nearest palette index, using 64 as the fallback. It stores that index on SheetView and sets a "use default" flag when the index comes back as 64.

The members these paths rely on are being renamed in the related code. There, the data-only checks that guard frozen panes, spans and the frozen trailing settings become HasFilterState(), so the style checks here should call the same predicate. The two SheetView assignments move to RowHeight and UseDefaults. I am keeping each change to a name substitution. The control flow, the ReadStyle call before the early break, the empty-string check on named styles and the comparison with 64 all stay as they are.

RowHeight and UseDefaults are unclear names for a gridline color index and its default flag. Before relying on them I still need to check that they are the same members the gridline writer reads back, since that code now tests `g` and `o`. A test should read a sheet with a custom gridline color and with the default one, and check that the stored index and flag round-trip. It should also confirm that row and column styles are skipped exactly when HasFilterState() is true, and that the reader stays aligned in that case.